The stock service fails to sign in because the login request sends the password in the user field and the user name in the password field. When the login call returns nothing, the error entry written to the event log includes the password, and it should not. Separately, stock updates are marked as "earlier" whenever a date is set at all. They should be marked only when the date falls before today. Otherwise same-day movements are misclassified.

In the login call, the anonymous object posted with Utilidades.Web.SendPostJSon assigns pass to usuario and usuario to clave. The server therefore receives the credentials crossed, and sign-in can never work with real credentials. The fix is to put each value in its own field; version and paso (barras) stay as they are. The empty-response branch builds its EventoLogEntry message from usuario, pass and barras, using StringTable.GetString62() as a separator. I am dropping pass and one separator so the entry keeps only the user and the barcode, and the service still exits the same way. Related work elsewhere stops the token polling loop from swallowing a failed status request, so an expired token leads to a fresh sign-in. That path only helps if the login body is correct.

Further down, es_anterior is set to 1 whenever fecha differs from DateTime.MinValue, which flags any dated record, including today's. Comparing against DateTime.Today fits the meaning of "earlier". A fecha that carries a time of day today is not before Today, so it stays 0. One case still needs a look: if fecha can be MinValue at this point, it now counts as earlier, where before it did not. A test should check the JSON body sends usuario and clave in their own fields. It should also check that es_anterior is 0 for today and 1 for yesterday.